When the mother puffer fires twice within 0.144 seconds, the first spike shoot effect never gets cleaned up. The second shot's cleanup destroys the newest effect, and the earlier one stays attached to the pufferfish. Every shoot effect should disappear on its own after its short lifetime.

Right now, shooting in MotherPuffer instantiates the shootEffect, stores it in the instanceshootEffect field, parents it to pufferfishPrefab, and starts destroySpikeEffect. That coroutine waits 0.144 seconds and then destroys whatever instanceshootEffect points to at that moment. If a second shot happens during the wait, the field is overwritten. Both coroutines then destroy the newest effect, so the first one leaks. The second Destroy call also hits an object that is already destroyed.

The fix is for the coroutine to copy instanceshootEffect into a local before its yield, so each run destroys the effect it began with. Passing the Transform as a parameter would also work, but capturing it keeps every caller unchanged. The Pufferfish class has the same pattern and needs the same fix. I'll also update the comment by the StartCoroutine call. A test should fire two shots less than 0.144 seconds apart and check that both effect objects are gone once each has had its delay.